Google Play quests are only half wired up. When a player accepts a Google quest the game server is never told about it, and when the quest's reward is claimed nothing reaches the server and the player gets no confirmation. Quest start and reward claims should both be recorded on the server. A successful claim should show a notification, and a failed claim should show the usual "action not completed, try again later" modal. Separately, the leaderboard score report callback is an unclear construct that should be made plain.

In the Google quest handling, the accept callback already calls `Instance.ClaimGoogleQuestReward(quest.Id)`. GameManager has nothing behind that call, and nothing tells the backend when a quest begins. `PostToLeaderboard` passes `bab??(bab=bdl)` to `Social.ReportScore`. That is a lazily cached delegate with unclear names, and nothing is done with the result. I'm replacing it with an inline empty `success => { }` lambda. The behaviour stays the same and anyone can read it.

I'll follow the coroutine pattern used elsewhere in GameManager: a public entry point that starts a private `IEnumerator`, builds a `Response`, and yields on an `m_RequestManager` call. Starting a quest sends the quest id, event id, start and end dates and milestone. It runs in the background with no UI block, and a non-200 response only logs an error, because the player hasn't pressed anything that needs feedback. Claiming is a deliberate player action, so it calls `BlockUI`. On 200 it shows a `UINotification` with the `quest_icon`, and on any other code it shows `ShowGeneralModal` with the standard ActionNotCompleted / PleaseTryAgainLater texts. `UnBlockUI` must run after both branches so the screen never stays locked.

Other things still need attention. RequestManager needs matching `StartGoogleQuest` and `ClaimGoogleQuestReward` coroutines, and I still need to check whether they exist. The localization terms `GoogleQuests` and `GoogleQuestRewardCollected` must exist in I2. Something also has to call the start method when a quest is accepted. A test should cover three things. A 200 claim shows the notification and unblocks. A failing claim shows the modal and unblocks. A failing start only logs.